The fiscal document situation enum is being brought onto one set of SPED-style values, with old names such as Ativa, Cancelamento, EmitidaDenegada and NaoEnviado giving way to Regular, Cancelado and Denegado. The fiscal repository still filters authorised coupons by the old Autorizada value. Coupon key lookups and daily totals must keep finding authorised documents under the new scheme.

Two methods in FiscalRepository filter on EFiscalSituacaoDocumento.Autorizada. RecuperarChaveAcessoPorVendaId returns access keys only for model 59 and 65 coupons that are authorised and have a protocol. A sale with several such coupons yields several keys. The other method sums the documents of one movement day, from 00:00:00 to 23:59:59. In the unified enum an authorised, normal document is Regular, the value other code now uses where it used Ativa or NaoEnviado. Autorizada is probably gone or merged into it, so I switch both filters to Regular and keep the rest of each query as it is.

The value goes into SQL, so the number stored in the Situacao column matters. I still need to check whether rows saved under the old numbering need migrating. If they do not, existing authorised coupons silently drop out. Tests should pin down the following. A Regular coupon with a protocol returns its key. A sale with two such coupons returns two keys. Cancelled coupons and coupons without a protocol are excluded. The daily sum counts only Regular documents of that day, and the case where no row comes back is still handled.